The login test only checks that the session is active, the success toast appears and the favorites screen opens. It never confirms that the device got registered with the server, or that no service call failed along the way. Login should be verified end to end.

Today the login test in ContaTests asserts Sessao.Logado, the LoginRealizadoComSucesso toast and that the current activity is FavoritosActivity. All of that is client-side state. A login that silently skips device registration, or one where a background service call fails, would still pass. The class already uses IClassFixture<ServidorFixture>, but it takes no instance of the fixture, so the test cannot inspect what the fake server recorded.

I'll inject the ServidorFixture through the constructor and keep it in a field. Then I'll assert that the first user in servidor.Dados.Usuarios has a device whose Token contains Dispositivo.IdDoAparelho. I check containment rather than equality because the token probably wraps the device id. I'll also assert that Dispositivo.FalhasDeServicos is empty, to catch swallowed errors. Indexing Usuarios[0] assumes the fixture seeds a single user, which is worth confirming.